The add-in code is cluttered with leftover noise: locals given a throwaway value and then immediately overwritten, a local read from a parameter and never used, and a needless temporary copy of a field. I want it tidied up so it reads plainly, with behaviour unchanged.

In the add-in class, the display-name handler declares `key` as an empty string and then assigns "clsAddin" on the next line. The user-interface handler copies `parameter.Result2` into `str2`, which the method probably never reads; I still need to confirm that before dropping it. In the profile-information getter, `m_ProjectView` is copied into a local `prj` inside `lock (this.m_LockObject)` before the null check and the call to `GetProfileInformation()`. I will initialise `key` where it is declared, remove `str2`, and use the field directly. The same cleanup pattern applies in the related files: the "Errors" lookup in the message helper, the protocol collections, `pnodeid`, the dead `row`/`pnode` resets, and `colname` in the column menu handler.

Reading `m_ProjectView` twice means a writer that does not take `m_LockObject` could set it to null between the check and the call. Before trusting the direct reads, I want to check every place that assigns `m_ProjectView`. Nothing else should change. A test should pin down three things: the display name read back after a language change, the profile stream returned with a project view and without one, and the user-interface call still returning the same string.